When a doctor creates discharge orders in the inpatient doctor GUI, the saved orders do not carry the patient's ID. Instead, the patient ID ends up in the order's parent-ID field, so the order is not tied to the right patient and its parent link is wrong. Discharge orders should record the patient ID in the patient field and leave the parent link alone.

In the loop that fills each entry of m_objOutOrder, the code sets the register ID, doctor, group and bed from m_ctlPatient.m_objPatient and LoginInfo, and the area from m_txtCREATEAREA. It also assigns m_ctlPatient.m_objPatient.m_strPatientID to m_strParentID, and it does this twice in the same block. That is a typo: the patient ID belongs in m_strPatientID. As written, m_strPatientID is probably never filled here, and m_strParentID is overwritten with a value that has nothing to do with a parent order. Whatever the order's parent link was before this point is lost.

The fix is to point both assignments at m_strPatientID. I'm keeping both statements rather than deleting the duplicate so the edit stays small; having the same assignment twice is harmless. m_strParentID is then no longer touched in this block, so whatever value it already had is kept. I should still check how m_strParentID is set elsewhere, and whether saving or querying code relied on the patient ID being in that field. A test should save a discharge order for a patient and check two things: m_strPatientID equals the patient's ID, and m_strParentID is not set to the patient ID.